The TR and EN buttons on the main form do nothing, so every caption stays in the designer's English. The form should open in Turkish, and switching language should change the captions, the highlighted language button, and the text of warning messages. The test helper only reports whether a message box appeared, not what it said, so tests cannot check message wording.

Today pictureBox8_Click and pictureBox9_Click have empty bodies. Form1 stores each control's Turkish caption and, at startup, copies the designer's English text for the same controls. The load handler calls the Turkish switch so the form opens in Turkish. Each switch sets dil and swaps the BackColor of button21 and button22 between Red and DodgerBlue. To check that a message like the com-port warning comes out in the right language, a test needs the message box's text. So I'm changing the helper from ShowsMessage, which returns bool, to MessageShownBy, which returns the text, or null when no box appeared.

The helper reads the text by reflection from Mono's MessageBoxForm field msgbox_text. That depends on the runtime, so I'll leave a comment there. Every existing caller that asserted IsTrue now asserts IsNotNull, in this file and the others. The new test opens the form and checks the Turkish caption of bit9_fl2 and red TR button. It clicks EN and checks the English captions, the button colours, and the com-port message text. Then it clicks TR and checks the Turkish captions and message again.